Levels 21 to 30 on the level-select map cannot be opened. The map's Start already lays out overlays for these levels, but their buttons have nothing to call: the level-select script only has handlers up to level 20. Players who reach the later levels see the buttons and can do nothing with them. Each of levels 21 through 30 should start the gameplay scene with that level selected, the same way levels 1 to 20 already do. The script's documentation should also stop describing the gap.

Today SelectLevelMap has one public handler per level, up to NextStage20. Each writes the level number into PlayerPrefs under "levelSelect" and then loads the "GamePlay" scene. NextStage20 also logs "@@". The doc comment on NextStage11 says plainly that no NextStage method exists for levels 21 to 30, even though Start has overlays for them. So the cause is simple: the buttons for those overlays have no method to bind to.

I could replace the whole series with a single NextStage(int) that takes a parameter. That would be tidier, but UI buttons and the test harness probably refer to these methods by name. GamePlayTests already calls "SelectLevelMap.NextStage" + n and "SelectLevelMap.NextStage1", so the per-level naming has to stay. I will add NextStage21 through NextStage30. Each sets "levelSelect" to its own number and loads "GamePlay", matching the existing pattern. None of them gets the stray log line from NextStage20, and NextStage20 keeps that line as it is. I will also change the summary so it says levels 11 to 30 follow the same pattern.

Some things still need a look. The button OnClick bindings in the SelectMap scene have to be wired to the new methods. I also need to check that GamePlay has level data for indices 21 to 30, because otherwise the levels will load but break. A test should call NextStage21 and NextStage30 from the map. It should assert that the scene becomes "GamePlay" and that PlayerPrefs "levelSelect" holds 21 and 30 respectively, which guards against an off-by-one in the copied bodies.